The device list code addresses its columns by bare numbers: 0 for the name, 5 to 7 for IP address, port and MAC, 8 for the component, 9 for the version, 10 for the status. The same numbers recur across the row-update code, the column-visibility defaults and the collapsed/expanded width handling. Nothing ties them together, so adding, removing or reordering a column means hunting down every literal and hoping none is missed. I want each of these columns referred to by a meaningful shared name, with the list behaving exactly as it does today.

Right now the row-update code in this file writes into `m_hostListViewItem.SubItems` and `m_listViewItem.SubItems` by raw position. Index 0 gets the device name, 5 the IP address, 6 the port, 7 the formatted MAC, 8 is cleared to an empty string, 9 gets the revision string and 10 carries the status text along with its back and fore colours. The status column is by far the most repeated. Every branch of the `m_totalStatus` switch writes it three times, and so do the nested `m_physicalDeviceStatus` switch and the per-component `m_uploadStatus` switch. There is also the spot that restores the failed fore colour, and the status refresh that reads index 10's current text to pass it into `CreateDeviceStatusString`.

The problem is not a wrong value today. The meaning of these numbers is spread across several files. The settings code forces columns 0, 9, 10 and 11 visible and ties column 8 to `m_useAdvancedMode`. The list control skips column 8 whenever it copies widths to `m_lvCollapsed`, in four places. Its comments say "index 8 is the component column", which shows the numbers only make sense with a comment next to them. If someone inserts a column, the status writes here and the width exclusions there drift apart without any compile error, and the wrong cell gets coloured red.

I'll give each column a named index in the shared `Constants` class, which already holds the status colours used in this code. The names are `LVNameIndex`, `LVIPAddressIndex`, `LVPortIndex`, `LVMACAddressIndex`, `LVComponentIndex`, `LVVersionIndex`, `LVStatusIndex` and `LVProgressIndex`. Then I'll swap the literals in all three places for them. I considered an enum, but `SubItems` and `Columns` take an int index, and the control code compares against a loop counter (`8 != i`). An enum would need a cast at every use, while plain int constants drop in with no change to the surrounding expressions. A per-file private constant would only move the duplication around, so the shared class is the right home.

Each constant has to equal the literal it replaces: 0, 5, 6, 7, 8, 9, 10 and 11. Otherwise this turns into a behaviour change. The read-then-write of the status text has to use the same name on both sides, so the existing failure or partial state is still cleared correctly. `LVProgressIndex` is needed only for the visibility default of column 11. As far as I can tell, this file positions the progress bar separately rather than through a sub-item index, though that still needs a look. The role write at index 4 and the domain/hostname lines between the name and IP writes aren't part of this pass. A follow-up could name those too.

Beyond this file, the settings initialisation and the list control must switch to the same names in the same change. Otherwise the visibility defaults and the collapsed-width exclusion keep their own copy of "8". I'll also check whether the column definitions in the designer code still build columns in this order, since the constants only help if they match the real header order.

For a test, the useful thing to pin down is that each named index points at the header it claims to. Build the list, then check that the column at `LVStatusIndex` is the status column, the one at `LVComponentIndex` is the component column, and so on. A row-level test should also drive a host item through Waiting, Failed and Idle and confirm that the text and colours land in the status cell and nowhere else. Finally, a collapsed-view test should check that the component column keeps zero width after widths are restored.